In QuestService, three places test for the "all missions" kind by comparing a MissionKind value against a bare literal 0. The intent is hard to read and depends on the enum's numeric layout. These checks should name the all-missions kind explicitly, with no change in behaviour.

Three checks compare against the literal 0 where the comments say 0 means "all kinds". The request method logs a question when kind is 0 but still sends the request. reqRefreshQuest does the same for questKind. The response handler replaces the whole questData with rsp_mission.mission_data when rsp_mission.type is 0, and otherwise replaces only that kind's list holder. The comment in the request path already names ALL_MISSION as what QuestTypeView sends, so comparing against MissionKind.ALL_MISSION says what the code means.

The swap is only correct if ALL_MISSION really has the value 0 in the data.MissionKind enum. That needs a look before I change anything. I should also confirm that rsp_mission.type is typed as MissionKind, or at least compares cleanly with it. I don't need a new helper or a cast. A test should check that a response with type ALL_MISSION still replaces questData wholesale, that a specific kind only updates its own list, and that both request paths still send for ALL_MISSION.